The folders that HPPSdr.exe is downloaded from are typed as literal addresses inside two view models: the start-up update offer and the download window. Each has a normal and a test folder, chosen by the test menu. Moving a folder means hunting through view-model code. These locations should be defined once, in the shared settings where the other HPPSdr update links already live.

Today two view models each pick a server root from `GlobalDataHandler.bTestFtpXML`. The start-up offer sets `strServerPath` to one of two update folders, and the download window sets `_rootUrl` to one of two download folders. The folder strings are embedded right in the branches. Both then append "HPPSdr.exe". Meanwhile the constants class already holds `HPPSDR_UPDATE_EXE`, the test variants and the XML links. That class is the natural home for these roots too. I'm adding four public static strings there: a normal root and a test root for patch, and the same pair for download. I'll give them the exact values the view models use now. A doc comment will note which screen uses which pair.

I'm not folding them into the existing `HPPSDR_UPDATE_EXE` entries, because those point at a different host and a full file path, not a folder. Merging them would change behaviour. The trailing slashes must stay, since the callers concatenate the filename. Both view models switch to the constants. Other files are probably touched as well and still need a look. A test should check that each flag value still yields the same URL as before.